Several helpers in the Module1 partial class for the change-key variant and the optional common data still have opaque short names: qvt, uxv, uzi, uza, uzc, uzb and poy. A few have letter-based names such as DestroyRfBlock. Call sites like HasNonEmptyKey, FindPartialChangeKey and the layered optional destructors read as noise, and a reader has to open each helper to learn what it does. I want these helpers to have descriptive names that say what they do, with every caller updated to match. Behaviour must stay exactly the same.

These helpers do simple, well-defined jobs. qvt turns the change key's index into a ulong. uxv reports whether GetChangeKeyIndex is negative, meaning the key is valueless. uzi throws "bad variant access". uza joins the partial key's string into the buffer and sets the index to 1. uzc forwards to DestroyChangeKeyVariant. uzb copies 128 bytes of common data, concatenates the name and sets the engaged byte at k_commonDataEngagedOffset. DestroyRfBlock destroys the common data only when that engaged byte is nonzero. poy forwards to DestroyException. Nothing is wrong with their behaviour. The names give no hint of it, so I'm giving each one a name that describes its job.

The fix is renames only. Each new name states the job. GetChangeKeyVariantIndex and IsChangeKeyValueless cover the index and the valueless check. ThrowBadVariantAccessError is the throw. ConstructPartialKeyAlternative, ClearChangeKeyVariant and EmplaceOptionalCommonData cover building, clearing and emplacing. DestroyExceptionBase is the exception forwarder. I'm leaving the bodies, the doc comments and parameter types such as akl, ql and rf alone. Renaming those types would reach much further than this file.

DestroyRfBlock sits at the bottom of a chain. The destructors for FileOptionalLayer1 through Layer6 each forward one level down, and those currently use letter names too (DestroyQsBlock … DestroyQxBlock). I'll rename the whole chain together so it reads consistently. The chain becomes DestroyOptionalCommonData, then DestroyOptionalCommonDataLayer2 through Layer6, then DestroyOptionalCommonDataBase. Next to it in that file, ToRxPointer has the same kind of name and becomes ToChildAdderDeleterPointer. I'll do the neighbouring short names in the converter helpers in the same pass, such as ukn, uqs, upu, uph and qvk.

Every caller has to change with the definitions. I know of HasNonEmptyKey, HasNonEmptyKeyOrName, HasAnyNonEmptyField, FindPartialChangeKey, AccumulateKeyOffset, VisitEmptyKey, FoldLabelIntoKey, InsertPartialKeyTail and EmplaceCommonDataTail. A project-wide search for each old name still needs doing. These are static members of a partial class, so the compiler will flag any call I miss. No new test is needed beyond the existing suite passing unchanged. Two behaviours are worth pinning anyway. A valueless key must still make IsChangeKeyValueless return true, because GetChangeKeyIndex is negative. Index 1 must still select the partial key in FindPartialChangeKey.